The shared common namespace is being renamed from RENNEZA_COMMON to DRARITECGLOBAL_COMMON across the project. The scene resource loader still imports and qualifies the old name, so it no longer builds against the renamed namespace. It needs to refer to the new namespace so that starting a stage in Normal or Infinity mode still loads the right managers and prefabs.

ResourcesLoad pulls in RENNEZA_COMMON through a using directive. It also fully qualifies GameMode as RENNEZA_COMMON.GameMode in three places: the check that adds LockOnEffectInfo and MapManager for any mode other than Infinity, and the Normal/default and Infinity cases of the switch on DataManager's GETGameMode. The namespace now goes by DRARITECGLOBAL_COMMON. The new DataManager and the tests already import that name, so every old reference here fails to resolve. Since the file already has the using directive, I could drop the qualification on GameMode. I'll keep the explicit prefix and just change the name, so the edit stays a pure rename and behavior does not shift. Nothing else in the file changes.

Other files that still mention RENNEZA_COMMON probably need the same sweep, and I should search the project for leftovers. The stage-start test should pin down the result. For each character in both Normal and Infinity mode, it checks that MapManager exists only in Normal and InfinityManager only in Infinity. It also checks that the ResourcesLoad object is gone afterwards and the main game panel is current.